After a communication-setting search for UHF antenna port 0 or port 1 finds a setting, pressing the initialise/write button does not send the settings that were just found. The search handler puts the old values back into SysPm.rap even when it succeeds, and the write step reads rap. The found values should stay in effect so the write uses them. The old values should still be put back when nothing is found, so a failed search changes nothing.

In the search handlers for port 0 and port 1, I save SysPm.rap into tmp_ap with PmDeepCopy before opening WindowsCommunicationSettingSearch, because that window writes what it finds into rap. After the found and not-found branches, both handlers copy tmp_ap back into rap no matter what happened. On the found path, the values the user adopts are also copied into ap. But the write-button handler calls ControllerWrite, which sends rap, not ap. Its comment even says the rap it sends holds the search results. With the unconditional restore, rap holds the pre-search values again by the time ControllerWrite runs, so the search results are thrown away.

I could change ControllerWrite to read ap instead. But ControllerWrite probably has other callers, and I don't know what they expect rap to contain, so that needs a look before touching it. The narrower fix is to restore rap only in the not-found branch, right after the "通信設定が見つかりませんでした。" message, and to leave the found values in rap. I will do this the same way in both handlers, and update the comments: the one above tmp_ap, the one on port 1's not-found branch, and the one before ControllerWrite, which should now say the handler kept the results in rap.

One edge case is a search that finds something but is then cancelled or not adopted. Rap would still hold the found values, so I should check whether the found branch covers that case. A test should pin down three things. After a successful search, ControllerWrite sends the found values for each port. After a failed search, rap equals its value before the search. Ap still gets the adopted values.